The contingency restore routine fails silently in several places. When uploading the restore flag file over FTP fails, the routine carries on as if the flag were in place. When the backup folder has no .zip file, it crashes with an index error before it ever checks whether a backup exists. The FTP delete also leaves its response open. Restore should stop clearly when the flag cannot be sent, cope with an empty backup folder, and release FTP resources.

Right now the flag file is uploaded with Upload(fi, "RESTAURANDO.TXT") and the result is thrown away. Upload also has a catch (Exception) { } around the stream writing that swallows every error, so a failed transfer probably reaches the end of the method and reports success. I want Upload to return false from that catch. The caller then keeps the result, still deletes the local temp flag and sets _ArquivoFlagRestore as it does today, and only after that throws an exception saying the restore flag could not be sent. Cleaning up first means no stray local file is left behind. Other callers of Upload may now see false where they used to see success, so their handling still needs a look.

In the "P" communication mode, the backup name comes from Directory.GetFiles(...)[0], which throws when there are no zips. A few lines later the same listing is fetched again and checked with arquivosBackup.Length > 0, so the guard is there but comes too late. I'll fetch the listing once, take the first name only when the array is non-empty and use string.Empty otherwise, and let the existing length check decide. The remote and local paths are then built from an empty name, which is harmless as long as they are only used inside that branch. That is worth confirming.

In the FTP delete method the FtpWebResponse is never closed, which can hold the connection open, so I'll close it. Tests should cover an empty backup folder without a crash, and a failed flag upload raising the error with the local flag file already removed.